In the exchange configuration loader, the node found for the requested exchange type sits in a variable named `tmp`. The name says nothing about what it holds. Rename it so the lookup, the not-found check and the "Path" attribute read are easy to follow, with no change in behavior.

The loader turns off the document's XmlResolver, loads the file, and looks up the node for ExchangeType under the document element with StaticFunctions.GetNode. If no node is found it throws EExchangeTypeNotFound. Otherwise it reads the "Path" attribute as a string, defaulting to empty, combines it with DirName into _ExportCfg, and calls LoadExchangeCfg. The variable holding that node is called `tmp`, which hides the fact that it is the exchange-type node. Anyone reading the null check or the attribute read has to trace back to see what it is.

I'm renaming it to `typeNode` in all three places it is used, and touching nothing else. I'm not folding the lookup into an inline expression, because the null check needs the node on its own. The rename is local to the method, so no other code has to change. No new test is needed. Existing behavior, including the throw when the type node is missing and the empty-path default, should still hold.